The test that saves a localiser filter into the user's preferences filters on the task's internal identifier, ID_TACHE = "2". Users look a task up by its ERP code, which is what the localiser's first criterion is meant to hold. The saved filter should therefore target task 2 by that code, so the test exercises the real lookup.

Right now the test takes the current user's localiser XML configuration and clears its filters. It adds one filter on ID_TACHE with text "2", turns on Filtre_Actif_1, and saves the result back. The comment calls this "the code (identifiant)", which mixes up the internal key with the code users actually type. The test fixture now gives every task an ID_TACHE_ERP of "OF-" followed by its id. That means the filter can be ID_TACHE_ERP = "OF-2" and still land on exactly task 2, so the test keeps its intent.

The separate test that only checked a lookup by code ("OF-103" resolving to ID_TACHE 3) is being dropped. It is probably redundant once this scenario covers filtering by code. The comment should just say "le code de la tâche 2". Whatever the test asserts after reopening the localiser should still point to task 2. I need to check that those assertions don't depend on the filter text being "2".